The web test helper cannot yet drive the Host and VMs pages. Their controls sit inside the master page's content area, so the posted field names carry a container prefix, and filling a form by plain control ID does nothing. Dropdowns like country or host post an internal value, not the text shown. Page text also keeps raw whitespace, so every test has to collapse it itself. Tests need to add, edit and delete hosts and VMs readably.

Right now `Post` merges the given fields into the scraped form under exactly the key the caller passes. That works on pages where the control's name attribute is the bare ID. On content pages ASP.NET renders names like something ending in `$txtRam`, so setting "txtRam" just adds a stray field the server ignores, and the button name is wrong too, so no click registers. Instead of making tests spell out full mangled names, I look up each key in `Html` with a pattern matching a name attribute that ends in `$` plus the key, and use that name when found; otherwise I fall back to the key as given, so existing callers on plain pages keep working. One edge: the key goes into the regex unescaped, which is fine for control IDs but worth knowing.

Dropdowns such as ddlCountry and ddlVMSerial bind to IDs, so tests need the value behind a visible label. I'll add an `Option(text)` helper that pulls the value attribute of the option whose content is that text, escaping the text. It assumes value comes right before the closing bracket, which probably matches how these lists render.

`Text` strips tags and decodes entities but leaves runs of whitespace and newlines; the dashboard tests work around that with a local `Squash`. Folding the collapse into `Text` lets that helper go and makes row assertions like "alpha Debian 12 Ryzen 7 …" natural. The new host and VM tests should pin adding, editing with Update, cancel clearing the form, and dashboard totals.